When the app runs under Mono, the main window's pages come out larger than they were at design time because they scale with the font. The main window, however, keeps a fixed size and a fixed content area, so the larger pages get clipped. The side list on the left also stays short and no longer matches the content height. The main window and its content area should size themselves to fit the largest page. The side list should stretch to the same height, so that every page shows in full whatever the font scaling.

Right now the main form hard-codes its size to 1160×590 and places plShow at 205,0 with 950×518. The Panel array of the six pages (index, cloud, write-info, connection, show-member, tree-map) exists only as a local inside the window-switching method. That works at design-time DPI. Under Mono the fonts are bigger and each page's pl scales with them, so the pages outgrow the fixed plShow and get cut off. FrmList.pl keeps its designed height too.

I'd rather measure the real pages than guess a new constant or scale by a font ratio. The page panels are already built and scaled by the time the form is constructed, so their actual Width and Height are the truth. To do that I need the page array outside the switching method. I'll make it an internal static property on mainWin, keeping the same order as showWin so indexing still lines up. The switching method will then use the property instead of its local array. The constructor loops over the pages, takes the maximum width and height, and sizes the form from that. The form width is 205 for the left list plus the page width plus a 5 margin. The height is 64 for the title band plus the page height plus 5. plShow gets exactly the max page size, and FrmList.pl's height is set to match. The background image is already generated from this.Size, so it follows along, and plMain already derives its size from the form.

One point to watch: stretching FrmList.pl means its inner listView1 must grow with it. So in the list form I anchor listView1 Top|Bottom|Left, and it fills the extra height instead of leaving a gap. A check should confirm that the form and plShow are at least as large as every page at both normal and enlarged font scaling, and that the list's bottom edge tracks the panel.